Card responses whose BER-TLV lengths use the one-byte long form (0x81, for values from 128 to 255) are parsed wrongly. The header is assumed to be two bytes, so the length is misread and the object and its nested elements are split at the wrong places. Receiving such a reply also sizes the output buffer wrongly. Separately, a reply longer than 256 bytes that arrives without any GET RESPONSE fails because the status word is read from a buffer that was never filled. The short, 0x81 and 0x82 length forms should all parse correctly, and large single replies should return their status word.

Today the code picks header sizes by the size of the value, not by how the length is encoded. The outer parse uses four header bytes when `totalLen` is over 255 and two otherwise. The inner loop does the same with `len`. The receive path sizes `data` as `totalLen + 4` when `pbRecvLen` exceeds 256 and `totalLen + 2` otherwise. `GetLength` handles a short-form length and otherwise reads two length bytes, which fits 0x82. Its own comment admits that 0x81 and 0x83 are misread. So a 0x81 length is decoded from the wrong bytes, and the header is counted one byte short. Everything after it then shifts.

The tempting fix is to adjust the numeric thresholds, for example treating lengths from 128 to 255 as three-byte headers. But the encoder decides the form, not the value. A card may use 0x82 for a small length. The reliable signal is the byte after the tag. So I branch on `bytes[1]` and `bytes[ofs + 1]` being 0x82 or 0x81 in the parsers, and on `pbRecvBuffer[1]` in the receive path. In the receive path I guard on `pbRecvLen > 2` first, so a reply holding only a status word still leaves `data` null and never indexes past the status bytes. In `GetLength` I add a 0x81 branch that takes the single length byte at `ofs + 2` and zeroes the high byte. The existing `control == 0` branch probably tests the high bit of `bytes[ofs + 1]`, so it stays first and the 0x81 check only runs for long forms. I also update the doc comment so it says that only 0x83 remains unsupported.

The status-word tail has its own fault. When `totalLen` is over 256, it reads from `pbRecvBufferSubsequent`. If the whole reply came back in one exchange, no GET RESPONSE was sent and that buffer is null. I fall back to `pbRecvBuffer` when the subsequent buffer is null. `pbRecvLen` then still describes the reply that was actually received last, so the indexing stays consistent.

Tests should cover several cases. A constructed object with a 0x81 outer length around 200 bytes should parse correctly. Nested elements mixing short, 0x81 and 0x82 forms should each be located correctly. An object using 0x82 for a value under 256 should get a four-byte header. A reply with only a status word should still yield null data. A single reply over 256 bytes with no follow-up should return data and the right status word. A multi-chunk reply should still take its status word from the last chunk. Short-form objects should parse exactly as before.